The curve class used for smoothed chart lines is called z4DZ. The name says nothing about what it is, so readers of the chart series code cannot tell what xqrbQ holds. It should have a descriptive name that says it is a cardinal spline, with no change in how curves are drawn.

In zklZ, the field xqrbQ is an OZList<z4DZ>. The paint loop takes each element and calls drawDash on it when xlmbQ.XMRq() holds. z4DZ's own summary says it is a cardinal spline. It is sampled into points using a tension that defaults to 0.5, and zpBZ.newInstance fills these lists. The name is opaque, so the only option is a rename to CardinalSpline, done everywhere at once.

Here that means the field type and the local in the loop. In other places it means zpBZ's signatures and constructions, the curve fields in zilZ and zmlZ, and z3xZ's base class. Subclass instances such as z3xZ still go into the same list, so the loop's behaviour does not change. Renaming is purely nominal. The check is that the build succeeds and that I still need to search for any remaining z4DZ references. Rendered curved and Bezier series should look identical before and after.